When a saved report runs via "Execute (New Window)", the new PowerWindow should work like the main window. Its PivotTable should show the same rows as a normal Execute, and its status bar should end up cleared. Today the window opens, but the pivot cannot be relied on and the status is not cleared.

Today the PowerWindow.PivotTable property takes CurrentSheet and returns Nothing if the sheet or its Control is Nothing. Otherwise it casts Sheet.Control to Cydalio.Win.OLAP.PivotTable with CType. The code's own comment says any other control type makes that cast throw InvalidCastException. So it assumes the hosted control is always the pivot, and a sheet that hosts something else breaks the property. I will return Sheet.PivotTable from CVReportSheet instead. That gives Nothing when there is no sheet or the sheet holds no pivot table. I prefer this to a TryCast on Control because the sheet already knows its own table, and I should check that the member behaves that way.

The status bar part is separate. Besides the error case, the window clears progress only on ExecutionCompleted and ExecutionCancelled. The new window probably raises "DisplayedCellset" or "Displayed", so those events also need to clear progress and refresh the ribbon. The test should run Execute (New Window) and wait. It should then assert that SBPanelStatus is empty. Finally it should run Execute in the main window and compare the two windows' pivot rows, expecting more than one row.